Two navigation links on this data-entry page point at the wrong kind of record. The link for the voice-service drop-down and the link for the media RTP gateway drop-down use the "...Details" record types. They should target the VoiceService and MediaRTPGateway records that their lists actually hold, so that following a selection opens the right record.

Right now urlVoiceService sets NavigationTargetRecordType to CMSRecordType.VoiceServiceDetails, and urlMediaRtpGateway sets it to CMSRecordType.MediaRTPGatewayDetails. Each link reads its selected value from the drop-down named in AssociatedDropDownList, ddlVoiceService and ddlMediaRtpGateway. It uses the record type to decide what that value refers to. If those lists hold plain voice-service and gateway IDs, as they probably do, a "Details" type sends the link to a record of the wrong kind. Other pages are being realigned the same way. One sibling page's ddlVoiceService link is moving to CMSRecordType.VoiceService. So I use VoiceService and MediaRTPGateway here and leave the control IDs and drop-down associations alone.

I still need to check that both enum members exist in CMSRecordType. I should also confirm which table each list's data source reads, so the type matches the IDs it posts. Whether the Details members are used anywhere else is worth a look too. A test should pick a value in each drop-down and confirm that the generated link targets the matching record type and ID.